Several flows in the app behave inconsistently. A wrong current password on the change-password screen does not count toward the unlock delay or the fail count, although a wrong password on the unlock screen does. Backup and restore still run with no unlocked session, using a built-in password. After a restore, the grade and class pickers keep showing the old vault. A 세특 field title typed with stray spaces stores its value under a key that does not match the saved title, so the value is lost. Each flow should behave consistently, and the tests should cover every case.

In the change-password path, `LoginViewModel` checks the current password with `VaultService.TryOpen` before it contacts the server. A miss only shows "현재 비밀번호가 맞지 않습니다". It does not consult `NextDelaySeconds` and does not call `RecordFail`, so this screen can be used to retry passwords without the unlock delay. I want the same delay check before the attempt and a recorded failure on a miss. The existing test sends the correct password and expects `done` to reach 3. I am changing it to send "wrong-pass" first and assert `(done, FailCount)` is `(2, 1)`. It then sends "password-1" and asserts `(3, 0)`. The zero depends on the success path clearing the count, which I still need to check.

In `MainViewModel`, backup and restore use `Program.SessionPassword ?? "BACKUP_FALLBACK_PASSWORD"`. A backup should never be written under a fixed string. Adding a second prompt or a second password source would be more machinery than needed. Instead, I throw `InvalidOperationException` with a Korean message. The existing catch turns that into the failure text. The test clears `SessionPassword`, runs `RunBackup`, and asserts that no file exists.

Restore replaces the database, but afterwards it only calls `LoadHome` and `LoadRoster`. As a result, the grade and class lists still describe the old vault. Calling `ReloadGradeClasses` first fixes this. The test asserts `(HasStudents, GradeNo, Classes.Count)` is `(true, 1, 3)` right after the restore, before the wipe steps.

In `SetukViewModel`, blank titles are already filtered out using `Trim()`. However, `DistinctBy` and `ToDictionary` key on the raw title, while the bundle's titles are saved trimmed. A title like " 주제 " therefore stores its value under a key that never matches. Keying on the trimmed title fixes this. It also means two fields that differ only by surrounding spaces now collapse to one, with the first kept, which matches the stated rule. The test types " 주제 ", expects `FieldTitles` to be ["주제"], and expects `Fields[0].Value` to be "독서" after save-clear. Separately, `MainWindow` should reset `_lastIdleClockUpdate` on an active pass, so the first idle pass after a class restyles straight away.